The skill stuns its owner and makes them undetectable after every use, even when the strike misses. It should do that only after a real hit; on a miss, the hero should just move on normally. The skill's cooldown should start when it is used, and re-entering the skill should begin a fresh cycle.

Right now, once the skill resolves, `_useCount` goes up and the code then always sets `CurrentInvisibility` to `BattleAttackType.Undetectable` and calls `ChangeState(HeroStatus.Stun)`. The comment even says the stun follows when `OnHit` returns false. So a miss still locks the hero into stun and grants undetectability it hasn't earned. I'll make both of those depend on the `hit` result. On a miss I'll call `GotoNextState()` so the hero continues its normal flow instead of stalling. The use should still count on a miss, so `_useCount++` stays where it is.

Two related problems. The cooldown has to start at the moment of use either way, so I'll record `_cooldownStartTime` from `_match.GetTimeSinceBattleStart()` before branching. And `Enter()` resets `_nextHitIndex` but not `_currentCycleTime`, so leftover time from an earlier run could leak into the next one. I'll reset it there too.

Tests should check four things. A hit produces stun and undetectability. A miss leaves the hero's state and invisibility untouched and moves on via `GotoNextState()`. Both outcomes increment `_useCount` and set the cooldown start time. Re-entering the skill starts its timing from zero.